When the image width is not an exact multiple of the mask ratio, the reduced mask comes out skewed: each block row starts a little further off than the last. Rendering also leaks GDI objects on every call, namely the temporary blurred or upscaled mask and the drawing surface used for the logo. The mask should line up at any width, and repeated renders should not build up leaked resources.

In the block-averaging loop, `ptr` moves forward `4 * maskratio` bytes for each of the `mipwidth` blocks. After that it only jumps `width * 4 * (maskratio - 1)` bytes. The comment assumes the pointer then sits at the start of the block's second row, but that holds only when `width == mipwidth * maskratio`. Otherwise the leftover edge pixels of the first row are never skipped, and the error grows with every block row. I'll first skip the `width - mipwidth * maskratio` leftover pixels and then the remaining rows. This assumes 4 bytes per pixel with no extra stride padding, which the existing jump already relies on. A test should use a width that isn't divisible by `maskratio` and check that the downsampled values match the right source blocks.

In the render path, `bitmap_mask` is sometimes `bitmap2` itself and sometimes a new blurred or upscaled copy. I'll dispose it after the unlock only when it differs from `bitmap2`, so the caller's mask stays alive. I'll also dispose the `Graphics` object once the logo is drawn. Related dispose fixes in other files go along with this.